Two grab-related glitches need fixing. When a fighter holds another who stands lower on screen, the held one can be drawn over the holder. In the scissor-head throw, the victim's second pose never gets its position offset, so the sprite jumps. The holder should always draw on top, and the victim should stay in place through each pose.

CompareTo in the Perso class already returns 1 when this is the holder and p is the one it holds. It has no mirror case for when p is the holder. Sorting compares both ways, so when the held fighter is this and stands lower, the Y comparison takes over and returns 1. That makes the comparer inconsistent, and the holder can end up drawn first. I'll add the symmetric check, returning -1 when p holds this and this is held by p. That keeps the pair ordering consistent without touching the depth rule for everyone else.

In gestionToucheCiseauTete, the comment already admits that the shift under numFrame == 15 can never run, because that branch only covers frames from 16 up to below 27. I'll key the shift to frame 21 so the second pose's diffY[1] and diffX[1] are applied. I'll also drop the stale remark from the summary.

The test sets the victim lower than the holder, sorts, and expects the hero last. It then triggers the throw through CollisionJoueur1, calls the handler 21 times, and expects both offsets to have been applied.